When the colour type converter gets a null conversion parameter, it fails with a NullReferenceException while building its error, so the intended ArgumentNullException proxy is never raised. Callers should receive the proper argument-null error, with its function id, whether or not the parameter is present.

In the managed-to-native path, the guard throws ArgumentNullExceptionProxy when convParam is null or when its Option is not NEAccessUsePointerFromManagedNegativeHandshake. The exception arguments then read convParam.ArgName and call convParam.ToString() directly. In the null branch that dereference throws a NullReferenceException before the intended exception exists, so the caller gets a misleading error and loses the FunctionIdProxy context.

I'll switch those two accesses to null-conditional ones, passing null for the name and message when convParam is null, and keeping the existing values when only the option mismatches. I'd rather not split the condition into two separate throws, because one throw with the same FunctionIdProxy keeps the shape as it is. I still need to check that the ArgumentNullExceptionProxy constructor accepts null for both strings. Other converters probably use the same guard and should be checked for the same flaw. A test should pass a null convParam and expect ArgumentNullExceptionProxy, not NullReferenceException. It should also cover a non-null parameter with a different option, whose name and text should still appear.